Several local variables in the level editor and game code have misleading names. One example is a `Car` held in a variable called `insTrain`, which makes the track-snapping loop hard to follow. Rename these locals so the names say what they hold. Behaviour must not change.

In the loop that snaps editor cars onto tracks, I fetch the `Car` component from each item's `correspondingObject` into a local named `insTrain`. The code then skips any car that already has both `toPoint` and `fromPoint` set. Otherwise it calls `tracksManager.connectCar`, calls `updatePosition`, and copies the car's position and rotation onto `editorInstance`. The name suggests a train instance, but the variable holds a car. Anyone reading it may wonder whether trains pass through this path too. Renaming it to `car` states the truth. It is a purely local rename, so the null checks, the skip, and the transform copy all stay the same.

This belongs with similar renames elsewhere. I am replacing `screenPointToLocalPointInRectangle`, `customer_wagon`, `num_wagons`, `flag`, and a local that shadows `gameObject` in `Wagon` with names that say what each holds. None of these renames alters logic, so no new test is needed. The existing behaviour should simply still compile and pass.